The slot class, along with a few neighbouring engine classes, writes its small accessors as one-line bodies. The chip, block, honey, lock, snail and colour-bottle getters and setters, the private SlotForChip property and the child-component lookups are all done this way. Elsewhere in the codebase the style is brace-on-its-own-line. The dense one-liners are hard to scan, awkward to breakpoint and inconsistent with the rest of the project. I'd like these members laid out in the project's usual multi-line style, with a blank line between members. Behaviour must not change at all: same signatures, same null handling, same lookups.

Right now the slot keeps a lazily cached SlotForChip behind a private property. That property returns the cached field if it is set, and otherwise fetches it with GetComponent<SlotForChip>() and stores it. GetChip and SetChip just forward to that component. The five handed-over items, Block, Honey, Lock, Snail and ColorBottle, each have a backing field with a getter of the form "field ? field : null" and a plain setter. Jelly, Portal, Obstacle, Collector and Transporter are found on demand through GetComponentInChildren. Every one of these is a single line with its braces inline, and the members run together without blank lines.

Nothing here is broken, so the need is purely about readability and consistency. One-line bodies make it impossible to set a breakpoint on the return alone. They also crowd about twenty members into a wall of text, and they clash with the multi-line methods further down the class, such as the documented match-handling logic. The same pattern shows up in SlotForChip.GetChip, in the FieldWidth and FieldHeight properties of the class holding the item cache, and in the GetNewNut, GetNewJuice, GetNewShovel and GetNewBubble factories. I'll reformat those in the same pass so the style is uniform.

I could convert these to expression-bodied members or auto-properties, which might look like the tidier modernisation. I'm deliberately not doing that. Auto-properties would change the public API from GetX/SetX methods to properties and break every caller. Expression bodies would still leave a single line. Worse, the "x ? x : null" idiom relies on Unity's overloaded truthiness for destroyed objects, so a casual rewrite to "return _block;" or "_block ?? ..." would quietly change what callers get back after an object is destroyed. Keeping each body textually identical and only moving the braces avoids that risk entirely.

The edge cases I have to watch are exactly those: the lazy cache in the SlotForChip getter must keep both its truthiness check and the assignment inside the expression, and every getter must keep returning null for a destroyed component. The summary comment over the child-component lookups has to stay attached to GetJelly, and the summary comments on GetNewLizard and GetNewBombByRadius need to stay above their own methods once the blank lines are in. No signatures, accessibility or parameter names change, so nothing else in the project should need updating. Other files with the same one-liner style probably deserve the same treatment later.

Since the change is formatting only, a test should confirm that behaviour is identical rather than assert anything new. It should check that the slot's SlotForChip is resolved once and reused, and that GetBlock, GetHoney and the others return null after their object is destroyed. It should also confirm that GetChip reflects what SetChip bound, and that the factory methods still produce chips with the same names and ids as before. A clean compile with no change to the public surface is the main guarantee.